The supplemental cooling performance-data dialog offers up to 21 readings, matching the built-in cooler curves. With more than 17 points entered, the lowest return temperature is not worked out. Every count the form accepts should work on apply, not just the first 17.

When the dialog is applied, the code fills tempretArr with one Select Case branch per count, converting each airData box to kelvin with returntokelvin1. The largest branch written out is 17. Counts 18 to 21 match no branch, so tempretArr is probably never filled for them. The ascending sort and the use of element 0 as the smallest reading then fail or give a wrong value. The branch that stores supdata1 and supdata2 has the same gap, so it needs the same fix.

I won't add four more hand-written branches. Instead, a Case Else sizes tempretArr from DataNum and reads airData1..n by name through Me.Controls.Find. This covers every higher count and leaves the existing branches as they are. Find returns an empty array for a missing name, so indexing (0) relies on boxes existing up to 21. A test should apply a count above 17 and check the smallest reading and the stored data.